ApiJobTests is the only test class that still has to run on its own. To run reports through Standard ODBC, it writes its own odbc.ini and points the process-wide ODBCINI variable at it. Other test classes set ODBCINI too, so the class is kept in a collection with parallelisation turned off, and it has to reset the variable when it finishes. This is fragile and slows the suite. The wanted outcome is that the API report tests reach their database through a fixed test DSN, as the jobs tests do. They should no longer change process environment variables and should run in parallel with the rest of the suite.

Today, SetUpWarehouse reads the host's DefaultConnection and takes the last 24 characters of its database name as a DSN name. It writes an odbc.ini with that DSN into host.Folder and calls libc setenv to point ODBCINI at the file. It then creates an Orders table in the host's own database. ApiHost declares setenv and unsetenv through DllImport, and its Dispose unsets ODBCINI. Because the variable belongs to the whole process and other classes set it as well, the class sits in its own xunit collection, ApiJobTests, defined by ApiJobTestsCollection with DisableParallelization. The class summary says this outright.

The jobs tests already avoid this. They use a system odbc.ini in a folder of its own, named by ODBCSYSINI, which is set once as the test assembly loads, before any test connects. unixODBC reads ODBCSYSINI once per process, so a single file has to carry every DSN the assembly needs. I am turning JobsDsn into OdbcDsn, which writes one section per name: WebReportsTest, WebReportsApi and WebReportsJobs. Each DSN gets a database of its own, built from the process id and the lowercased DSN name. ApiJobTests then only has to use the DSN WebReportsApi. That removes the ODBCINI juggling, the P/Invoke declarations, the System.Runtime.InteropServices using, the unsetenv in Dispose, and the collection with its definition class. Dispose keeps deleting Folder.

I could keep a per-class odbc.ini and just serialise access more carefully. That keeps the race, though: the variable is still process-global, and how unixODBC picks up a changed ODBCINI mid-process is not something I want tests to depend on. A fixed DSN in the one system file set at load time is simpler and matches the jobs tests.

The Orders table can no longer live in the host's database, because the DSN now names webreports_odbc_<pid>_webreportsapi. SetUpWarehouse therefore connects to the server with Database set to an empty string. It drops that database if it exists, creates it, switches to it, and creates and fills Orders, all in one command. The drop makes setup repeatable if it runs more than once in a process. Since the name depends only on the process id, an assembly loaded twice in the same process also lands on the same database. The database name is put into the SQL unquoted. That works because the name is built only from digits, lowercase letters and underscores. The Warehouse profile now uses DSN "WebReportsApi", with UserName and Password taken from OdbcDsn.Database. The defaults come from WEBREPORTS_TEST_MYSQL or the local webreports account, so the credentials match the server the DSN points at.

Several other places have to change with this. OdbcDsn.Write must emit the WebReportsApi section, and ReportJobHost moves to OdbcDsn.Database("WebReportsJobs"). Whatever calls JobsDsn.Write as the assembly loads needs the new name. QueryServiceTests probably still set ODBCINI themselves and should move to WebReportsTest the same way, or parallel runs would still race on that variable; that still needs a look. The class summary should describe the test DSN and drop the note about running apart.

The tests should pin down that an /extapi or management report run through the Warehouse profile returns the North and South rows from Orders. That proves the DSN resolves through the system file without ODBCINI being set. With the collection gone, the class should also pass while QueryServiceTests and the job tests run alongside it. Running SetUpWarehouse twice in one process should succeed.